The rules tests are hard to follow. The shared helpers sit halfway down the class. Movement and battle tests are tacked on after the diplomacy test instead of sitting with their kind. The diplomacy test also declares locals it never uses.

Coverage also has a gap. Capturing a town by moving in or by winning a battle is tested, but capturing an empty enemy town through zone of control is not. That case should clear the town's HQ and production in the same way. The file should read as Movement, then Battles, then Diplomacy, and that ZOC case should be pinned down.

Today the class opens with its scenario builders and then runs movement tests, battle tests and diplomacy tests, but not in that order all the way through. `LastMessage` and `AssertRelation` are declared between the artillery test and the diplomacy test. After the alliance test come, in this order:
- `MoveRunsIntoHiddenEnemyAndTheAiFightsIt`
- `MoveTakesEnemyHexesOnTheWayButNotThoseOfRegimesAtPeace`
- `AttackAcrossRiverLosesTheRiversPenalty`
- `HexTakenInBattleIsCapturedAsByMovingIn`

Anyone looking for "what does a move do" has to read to the bottom. The alliance-battle test also binds `guest` and `strong` to the results of `TestGame.AddInfantry` and never reads them. Only the side effect of adding the units matters there.

I'll move the two helpers up next to the other private builders. Then I'll split the facts into Movement, Battles and Diplomacy with short comment headers. The two move tests join the existing movement tests ahead of `AlliesShareTheMoversReconUnderRule328`. The battle-capture test goes in after the land attack test, ahead of the artillery test, and the river test follows the artillery test. I'll keep every moved test's body exactly as it is, so the reshuffle can't change what is asserted. The unused locals become plain calls. Reordering facts in xUnit has no effect on how they run. The tests run one at a time anyway now that test parallelization is disabled for the shared global state.

The real gap is ZOC conquest of a town. `MoveTakesEnemyHexesOnTheWay...` checks that entering a town strips its HQ and zeroes its production percent. It sets `RuleVar(307)` to 1000 precisely to keep ZOC out of the picture. `HexTakenInBattleIsCapturedAsByMovingIn` checks the same through combat. Nothing checks that an empty enemy town taken only because our unit's ZOC now dominates it is treated the same way. If the ZOC path just flips `Regime`, the captured town would keep the old owner's HQ and production queue. Whether the processing code already routes ZOC captures through the same capture handling still needs a look. Either way, the test should state the expected result.

The new fact, `ZocTakesAnEmptyEnemyTownAsMovingInWould`, builds on `MoveScenario`. I raise `SFObj(0).Qty` to 40, probably so the mover's ZOC is strong enough to take the hex. Then I call `SetInitialReconAndZOC(0)`. I add one item type and one location type, and place a location at (3,5) with HQ 1, `Production(0)` 0 and `ProdPercent(0)` 40. Moving unit 0 to (2,5), next to that hex, should leave (3,5) with regime 0, HQ -1, `Production(0)` -1 and `ProdPercent(0)` 0. Unlike the battle test, I leave the location type's `AutoProd` untouched. So the cleared slot should stay empty rather than restart at 100 percent, probably because the default `AutoProd` selects nothing. This also pins down the difference between the two setups.

Edge cases worth keeping in mind: the town must really be empty, so no defender sits at (3,5) and the hex can only change hands through ZOC. `RuleVar(307)` stays at its scenario default here, the opposite of the on-the-way test. The production slot index is 0, matching the single added item type. If the ZOC path turns out not to clear the location, the fix belongs in the processing code, not in this test. I would then check that both capture paths share one routine rather than duplicating the clearing logic.